Two boolean checks in the SynoRel settings code are written oddly. One ANDs `State` with a local that is always true. The other compares `NeighbourNetworkMitigationDynamic.Checked` to a local `true` with `==`. This noise makes the logic harder to read and review. The checks should test the booleans directly, with behaviour unchanged.

A property getter creates a local `lState` set to true and tests `this.State & lState`. The non-short-circuit AND with a constant true always equals `this.State`, so the local adds nothing. The same thing happens in the routine that builds `mValues`. There, another `lState` is declared as true, and `NeighbourNetworkMitigationDynamic.Checked == lState` picks between `eDynamic` and `eDisabled` for `NNWMitigateOperation`. If `Checked` is a plain bool, comparing it to true equals just reading `Checked`.

I will remove both locals and test `this.State` and `.Checked` directly. I will not keep a shared constant or field, because a named "true" hides the intent. Before I do this, I need to confirm that `Checked` is a non-nullable bool, as it is on a standard CheckBox. If it were nullable, `== true` would be a different test. Nothing else should need to change. A test should pin down that a checked box gives `eDynamic` and an unchecked box gives `eDisabled`, and that the getter's result follows `State`.